When a script is written out with normalization off, a "wait for prompt" item's text goes into the output exactly as typed. Every other path normalizes that value. The raw text should still be normalized even when it is not converted to a pattern, so the generated output stays consistent whichever way it is requested.

The WaitForPrompt case wraps the value in wait_for_prompt tags. When `normalize` is true, it converts `asLbi.ValueString` with `HostBasedScreen.TexToRex` and then runs `DataUtils.Normalize` on the result. When it is false, it writes `ValueString` untouched. That makes the flag control two things at once: pattern conversion and normalization. The request is to separate them, so that only the pattern conversion depends on the flag and normalization always happens. The smallest fix is to wrap the raw branch in `DataUtils.Normalize` and leave the true branch alone. I'll also rewrite the comment so it says this.

I'm not touching the other item types here. Whether `Normalize` escapes XML or trims text, and what it does with an empty string, still needs checking in `DataUtils`. A test should cover a prompt containing characters that `Normalize` changes. With the flag off, the output should be normalized but not pattern-converted. With the flag on, the output should be exactly what it is today.